The blood-splat spawning in the bone's collision handler is harder to read than it should be. Its local variable is named in a way that hides what it holds, and it carries a needless cast. The code should read clearly while the splats behave exactly as they do now.

When a collider on layer 8 is hit, Blood is on in Master, and the random chance passes, the handler does three things. It takes ObiektyManager.instance.KrewSprite, sets its eulerAngles to a random z angle from UnityEngine.Random.Range(-360, 360), and spawns it from the "P" pool at this transform's position with that rotation. The local is called `original`, which says nothing about it being the blood sprite. I want to rename it to `krew` so it matches KrewSprite. The explicit `(float)` on the Range result is redundant because the int converts to float implicitly.

I am keeping the integer overload of Random.Range on purpose. Passing float literals would pick the float overload and change which angles can come out, which is a behaviour change I don't want. Nothing else in the method, including the liczba sound logic, needs touching. A check only needs to confirm that splats still spawn under the same condition, from the same pool and position, with whole-number z rotations in the same range as before.